When files are searched through the RDS connection, the file finder's group ID and record retention class are never sent to the server. A "files in file group" search therefore cannot be limited to the chosen group, and a retention-class filter has no effect. Searches over RDS should honour both criteria the same way other connections do. For example, searching for the files in a group that holds two files should return exactly those two. This matters because callers depend on these filters to list a group's contents or to narrow results by retention class.

The RDS DoSearch builds one positional argument array and hands it to CallHelper("DoSearch", ...). The inputs come first: search type and criteria, sort order, paging values, the folders-only flag, the date range, ixFileID and SearchGUID. After them come seven slots the server fills: two nulls for the folder and file result arrays, then row count, search GUID, original search type, metatable number and last metatable number. Nothing from oFileFinder.ixGroupID or oFileFinder.RecordRetentionClass is ever put into the array, so the server never learns either value. That is why a FilesInFileGroup search over this transport cannot give the right files.

My fix adds ixGroupID.StringValue and RecordRetentionClass to the array right after SearchGUID. They go with the other inputs, ahead of the output slots. I keep the layout of inputs first and outputs after, because the array is purely positional and probably has to match the parameter order of the remote DoSearch. Putting the new values after the output placeholders would leave the reads unchanged, but it would break that grouping and would only work if the server's signature were shaped oddly to match. Whether the server-side helper already accepts these two parameters in this order still needs a look, and it may have to change alongside this file.

Adding two inputs moves every output back by two places. The folder array moves from args[16] to args[18] and the file array from args[17] to args[19]. Row count, SearchGUID, original search type, metatable number and last metatable number move from 18 through 22 to 20 through 24. The read for original search type is easy to miss, because it is read out of order, after the metatable values. If any one read keeps its old index it would cast the wrong slot, and it fails or quietly records the wrong value. So I will check every read against the new array. When no group is set, the value sent is whatever ixGroupID.StringValue gives for an empty ID, and the server should treat that as no filter.

For tests, the file-group test should build a FileFinder with SrchType set to FilesInFileGroup and GroupID set to a group holding two files. After DoSearch it should check that FileResults holds exactly two entries. That shows the group ID reaches the server and that the file array is read from the right slot.